In the ISearch plugin loader, the local variables that hold the loaded assembly and its types still carry "Exporter" names, probably left over from an exporter-loading routine. They mislead anyone reading or debugging the search loader into thinking it deals with exporters. The names should describe searcher assemblies and types. Behaviour must stay exactly the same.

The method first looks through the assemblies already loaded in the current AppDomain for one whose Location equals AssemblyPath. If none matches, it calls Assembly.LoadFrom. It then takes every type from that assembly and scans them for a direct subclass of the ISearch base, matched by simple name. The assembly is held in f_asmbExporter and the type array in ExporterType. Both names are wrong here, and ExporterType is also singular even though it holds an array. I am renaming them to f_asmbSearcher and SearcherTypes, and updating every place they are assigned or read: the reuse loop, the null check, the LoadFrom fallback, the GetTypes call and the foreach.

This is a pure rename. The comparisons, the try/catch around Location, the fallback load and the matching rule stay as they are. That includes the known gap that classes deriving through an intermediate base are not found, which I am not touching here. The variables are locals, so nothing outside this method should be affected. A quick search for leftover uses of the old names is still worthwhile. The existing plugin-loading tests, if any, should pass unchanged, and a build confirms that nothing was missed.